Two methods in this criteria tree code use local variable names that make them hard to follow. In the method that finds the index-th checked criterion, the names for the nodes at each level of the three-level tree walk do not say which depth each node sits at. In the method that builds a criterion node, the variable holding the stored criterion data carries the same prefix as the XML variables around it, so it reads like an XML node. Rename these locals so the code is easier to read and maintain. Behaviour must stay exactly the same.

The lookup method takes the first root node of treeViewCriteria, walks that root's children, and then walks each child's children. It counts the checked nodes at the deepest level until the count equals index, and then takes that node's Tag as the selected XmlNode. Today the three nodes are called tRoot, tProcess and tChild. "Root" and "child" only say one node is above another. "Process" says nothing about position, and it is the one name that is also initialised to null in the declaration. Someone reading the loop has to rebuild the tree's shape in their head to know that the leaves hold the criterion XML.

I want names that state the depth directly: the first level, the lowest level, and the parent of the lowest level. With those, the comment about the inner break and the outer-loop check reads naturally, because it is obvious which loop walks which level. I am not restructuring the walk, not replacing the enumerators with foreach, and not changing the break handling. The existing comments describe how it behaves now, including the mismatch case against GetNumberOfCriteria and the exception on an empty tree, and this work should not touch any of that.

In the node-building method, the variables prefixed with x hold XML objects: xAttr, xCriterion and xTemp. xCriterionData breaks that pattern. It is a CCriterionData looked up from mId2Data by idStr, not an XmlNode, and beside xCriterion the two are easy to mix up. That is especially true in the block that copies data values into xCriterion's attributes and child nodes. Giving it a prefix other than x removes that confusion. I will also rename the weight local, dWeight, so its name ties it to the criterion rather than just to its double type. It is only used to write the "weight" attribute.

The risk here is only in being thorough. Every use has to move together: the declaration, the null reset, the Contains and lookup, the name selection gated on nTemplateId <= 0, the Checked expression, and each getter call (GetWeight, GetSubId, GetWarpNodeList, GetAnchorPlaneName, GetAnchorNodeListStr). A missed use simply fails to compile, so the compiler will catch any gap. I must not change any conditions while doing this. Checked must still be true only for a non-template node that has stored data. The AfterCheck side effect, and the assumption that "weight" and the anchor_plane "name" attribute exist, must stay as they are.

These are all locals, so no other file or member needs changing. The new names should not shadow anything else in either method; I should confirm that no other local or field in scope already uses them.

A test should pin down that behaviour is the same. Given a tree with checked and unchecked leaves under several mid-level nodes, the lookup should return the Tag of the index-th checked leaf, and null when the index is out of range. When building a node, one with matching stored data and a non-positive template id should come out checked, with its weight, subid, node_ids and anchor_plane values filled from that data. A template node, or one with no stored data, should stay unchecked and leave its XML as it was.